When the class generator meets a proto `bytes` field that is not `repeated`, such as `bytes icon = 9 [repeatedcount = 8];`, it does not emit a list the way it does for repeated fields. A bytes field is a byte sequence, so the generated class should expose it as a `List<byte>` property initialized to an empty list, and tagged with its field number.

In the class writer, once the `BinarySerialize.BinSerializeMember` attribute is written, the code only takes the `public List<T> Name = new List<T>();` form when `field.IsRepeated` is true. A `bytes` field is not repeated in the descriptor, so it takes the other paths. A bytes field is still a sequence of bytes, and the `repeatedcount` option on it hints that the binary serializer treats it like a bounded array. The cleanest fix is to widen that one condition so it also accepts `field.FieldType == FieldType.Bytes`. The element type then comes from `filedTypeName`, which I expect resolves bytes to `byte`. I should confirm that, since the test expects `List<byte>` and not something like `byte[]`. Adding a separate branch for bytes would only duplicate the same list-emitting line.

For the test, I am extending the existing generator case and not writing a new fixture. `DBStatWeekly` gets a `bytes icon = 9 [repeatedcount = 8]` field. The assertion pins down the exact text: the member attribute with 9, a newline, four spaces of indentation, then `public List<byte> Icon = new List<byte>();`. That covers the attribute order, the capitalized name, the element type and the initializer. The existing repeated `Days` assertion should still pass, which shows repeated handling is unchanged.